The local that holds the reflected Visit overload in the multimethod dispatch is called firstMethod. The name suggests one of several candidates, yet it is simply the overload matched by exact runtime types. It should have a name that says what it holds, so readers aren't misled.

The dispatch calls typeof(Multimethod).GetMethod("Visit", ...) with the runtime types of a, b and c, so it finds the one Visit overload written for exactly that combination. It returns 0 when nothing matches. Otherwise it invokes the method statically and unboxes the result to long. The local that holds the matched overload is named firstMethod. That name implies an ordering or a first pick among candidates, and GetMethod does no such thing here. The name makes the code read as if some search or fallback were happening, when the lookup is an exact match.

I'll rename it to visitMethod, after the overload it refers to. It appears in three places: the assignment, the null check and the Invoke call. All three have to change together. This is a pure rename inside one method. Null arguments still throw through GetType, unmatched combinations still return 0, and the long cast is unchanged. Existing tests for dispatch results should pass as they are, and nothing else needs updating.